On the Borrowing turnaround time report page, any postback after the report is run (paging a grid, sorting, changing chart options) leaves the results incomplete: the tab panel can disappear, the six grids come back without their rows, and the four charts may lose their series. The report should survive postbacks, rebuilding itself if its stored tables are gone. Each basic and manual grid should also show a footer with a "Total" row, since the step averages add up to the overall average turnaround time, which users currently have to add up by hand.

The page builds a turnaround time report from the values in parametersControl: begin and end dates, sites, groups, and the detailed-articles and detailed-loans flags. The results go into six tables kept in the ASPxGridView…DS properties (articles, loans, overall and overall manual basic tables, plus articles and loans detailed), and four WebChartControl series. OnInit hides the tab control on every request, and the grids keep no data of their own. Nothing reliably restores the tabs and rebinds the grids on a later postback, so the first grid callback or chart-option change leaves the user looking at empty or hidden results.

The cause is that the page never rebuilds its visible state during postback. I plan to add a Page_Load that runs only when IsPostBack is true. It has two steps. The first step regenerates the report when ViewState["reportCreated"] is missing or when any of the six DS tables is null. All six tables come from one call to BorrowingReports.GenerateTurnaroundTimeReport, so losing any one of them means regenerating all of them. Patching a single table is not possible. The second step runs whenever ArticlesBasicDS is present. It makes ASPxPageControl1 visible again and reassigns and rebinds all six grids. Rebinding has to happen on every postback, not only after a rebuild, because the grids hold nothing between requests.

One alternative is to let the grids keep their own data, or to move the report build into a single shared handler. I would rather not. The DS properties already hold the tables, probably in session or view state, and the sibling report pages get the same Page_Load shape. Keeping the Borrowing page parallel to them makes the pages easier to maintain together. The Lending and DocumentDelivery pages have five tables, and the electronic delivery Borrowing page has four, so each one's null checks have to list exactly its own tables.

The rebuild also does the side work that goes with a fresh report. It clears each of the four charts and adds its series again. It sets the detailed grids' Visible from the request flags, and it shows ChartOptionsControl1. It also turns on ShowFooter for the articles, loans, overall and overall manual basic grids. Each of those grids gets two Sum summary items: one on "Step" displayed as "Total", and one on "Average Days" formatted "n2". I add these only inside the rebuild branch, next to the other one-time setup, so repeated postbacks don't stack duplicate summary items. I should still check that they persist across later postbacks and don't vanish after the first one.

There are a few edge cases. The view state flag can still be set after the stored tables have expired, and the null checks catch that and rebuild from the current parameter values. The first postback after page load also triggers a build, because the flag is not yet set. That build reads whatever parametersControl holds at that moment, so I need to confirm the parameters have loaded before Page_Load reads them. The rebinding step checks only ArticlesBasicDS. That works because the rebuild fills all six tables together, but if generation fails partway, the other grids could be bound to null.

A test should generate the report, then fire a grid callback or chart-option postback, and assert that the tab control is visible and all six grids have rows. It should also check that the basic grids show a footer whose "Average Days" total equals the sum of the step rows, with "Total" under Step. Clearing one DS table should cause every table to be regenerated. The detailed grids' visibility should follow the DetailedArticles and DetailedLoans parameters. Repeated postbacks should not add extra footer items.